When I set the inner height of a border frame, the resulting outer height comes out wrong. It only looks right when the side pieces happen to match the top and bottom pieces in height. The outer height should equal the requested inner height plus the heights of the top and bottom border pieces. That way content sized to the inner area fits the frame.

Right now SetInnerHeight and SetInnerSize get the outer height by adding left.height and right.height to the requested inner height. The comment inside SetInnerWidth even calls this out. But the pieces that frame the inner area vertically are top and bottom, just as left and right frame it horizontally, and the width logic already adds left.width and right.width. So the height side has the wrong pair of pieces. Whenever the side pieces' heights add up to something other than the top and bottom pieces' heights, the frame ends up too tall or too short. I'll add top.height and bottom.height in both methods and reword the comment so it no longer describes the old behaviour.

SetInnerWidth stays as it is. SetInnerSize still assigns width and height directly and then calls UpdatePieces, while SetInnerHeight goes through SetSize. I'm keeping that split. Callers that counted on the old sum should probably be checked.

A test should use top and bottom heights that differ from the side heights, then check that the outer height equals the inner height plus top.height plus bottom.height, for both methods.